When exporting points with both a transformation matrix and an output unit other than the scan's own, the result is wrong. The matrix is written in the input's units (for example, µm of the scan), but today it is applied to coordinates that have already been scaled. Its translation therefore lands in the wrong place. The matrix should act in the input's units, and the unit scaling should come last.

In the export loop, each point is scaled first. For an FPointA the code multiplies X, Y and Z by scale in place. A plain FPoint is turned into a new FPointA with its coordinates already multiplied by scale. Only after that does the code do the amplitude shift, the optional colouring from _bmp, and the matrix transform into vd. The comment even says colouring works on scaled but untransformed coordinates. A matrix whose translation is written in scan units, such as 1000000 along x to mean 1 m in µm, then gets added to coordinates already in metres or millimetres. The rotation part does not care about the order, but the translation does. I'll move the three scale multiplications to after the transform block, just before the switch on expn, and build the FPointA from the raw p.X, p.Y, p.Z. Scaling the matrix's translation instead would also work, but that means touching the matrix and would break again wherever it is reused.

SetColor will now see unscaled input coordinates. I need to check that it expects the input's own coordinates and not output units. I'll update the comment to match. The branches that follow should all receive scaled values as before. A test should run an xyz export with a translation file of 1000000 along x and check that every point moves by exactly 1 m. It should also confirm that plain runs with -units:mm still put the points on the wall.